In the VCG post-initialization error check, the local holding the error to be handled is called `budgetError`, though it has nothing to do with budgets. It is just whichever VCG error id was selected. Rename it so the code reads correctly and future readers aren't misled.

The method reads `VcgCommands.Errors.ErrorIdList` and picks one id. It takes the first entry, unless that entry is `H2Errors.None`, in which case it takes the last. An empty list gives `None`. When the result is `None`, it deals with `IgnoredVcgErrors`, logs "No errors to handle." and returns null. Otherwise it logs a warning with the count and the chosen id, then returns `HandleError` for that id. The variable carrying that id is named `budgetError`. Nothing in this logic involves a budget, so the name suggests a meaning the value doesn't have.

I'm only renaming the local to `errorToHandle` and updating the places that use it: the `None` check, the warning message and the `HandleError` call. The value is local to this method, so nothing outside it needs to change. Selection, logging text and return values stay exactly as they are. Existing tests should pass unchanged, and no new test is needed.